This is a cleanup pass on the BQ24153_6 GUI's main form code, with no change in behaviour. Several script handlers reuse a local named "executable" for values that are nothing of the sort. In LOG_FILE it holds a log file name, in the state command it holds HIGH or LOW, and in TEST_MODE it holds ENABLE or DISABLE. Elsewhere there are redundant casts, a duplicated statement and a throwaway temporary. This makes the code harder to read and to review. The wanted outcome is code that names things for what they are and carries no leftover clutter, while the scripts, I2C traffic and UI state behave exactly as before.

Right now Script_State, the TEST_MODE handler and the LOG_FILE handler each pull the argument text after the keyword into a local called executable. The two command handlers call Substring(9).Trim().ToUpper() and LOG_FILE calls Substring(8).Trim(). The values are then compared against "HIGH"/"LOW", "ENABLE"/"DISABLE", or an empty string. The logic is fine. The name is misleading, probably left over from a copied handler that once launched a program. I'll rename these to state, mode and file_name. I keep each Substring offset and each ToUpper exactly as it is, so parsing does not move even by one character. In LOG_FILE the renamed local still decides between showing the SaveFileDialog when it is empty and assigning Save_File_Name.FileName before OpenFile.

In the register-changed handler, UpdateShadow gets (TI_Controls.Registers.Registers)sender. The same handler already uses the_regs for DoResponse in that loop. That local is probably the same object cast from sender, but I need to confirm it. I'll look at where the_regs is assigned in that method before passing it instead of recasting sender. If it turns out to be something else, such as a field, the substitution could change which register set gets shadowed. So this swap is the one that needs care.

The auto-update read routine builds a USBCommands value into tmp only to pass it straight into the USBCommand constructor. I'll inline USB_READ_I2C_PACKET into the constructor and keep the length of 60 and the data bytes (252, then the address shifted left) the same. In the else branch that turns the auto-update controls off, tm.AutoUpdatRate.Enabled = false is written twice in a row. Dropping one copy changes nothing. I'll leave the AutoUpdatRate spelling alone because it names a control on the test-mode form, and renaming it would spread into designer code.

The same tidy-up belongs in the sibling files as well. ChipTempSel there actually holds a charge-current index, so ChargeCurrentSel fits. The la and devAddr copies of i2c_address can go, along with the shadowed local usb copy. Redundant (long), (int) and (decimal) casts can go too, and the "== 0 ? false : true" pattern becomes "!= 0". Each of those keeps its semantics. For example, ReadByte's -1 still counts as nonzero, and a byte shadow compares against the register value the same way with or without the int cast.

Since nothing is supposed to change behaviour, a test should pin down observable output. Running a script with STATE HIGH/LOW, TEST_MODE ENABLE/DISABLE and LOG_FILE with and without a name should invoke the same handlers as before. The auto-update read should send an identical USB packet. Editing a register control should still clear the shadow flag on the correct register set, so that Registers_WriteRegister issues the same I2C writes.